DataProcessor has its own Execute method that runs a fixed create, process and destroy sequence. Callers want to drive those steps themselves, so this built-in run is a second way to start processing that they don't use. It should go, and the class documentation should say the caller is in charge of the run. The SyntaxError error code should be dropped too.

Today Execute clears Cancelled, ErrorCode and ErrorMessage. It then calls CreateProcessData and, if that succeeds, ProcessDataInterval. DestroyProcessData runs in a finally block, even when creation failed. The result is true only when the run was not cancelled and ErrorCode is 0. It never calls PostProcessData. I want one clear owner of the run order, and callers already sequence the steps and report progress, so I'm removing Execute rather than extending it with PostProcessData or more hooks. The summary comment changes to say the caller creates the data, processes the interval and destroys it. I'm also dropping SyntaxError = 2 from the error code enum.

I still need to search the project for Execute callers, for subclass overrides of Execute (these will stop compiling once the base virtual is gone), and for any use of SyntaxError. Each caller now has to reset Cancelled, ErrorCode and ErrorMessage itself before a run, and still call DestroyProcessData in a finally when creation fails. A test should pin down that a caller-driven run destroys the data on every path and that leftover error state from an earlier run does not leak into the next result.